When a file has both a corporate buyer and a corporate seller at the same position, each should show its own corporate details. Today, loading buyers and sellers with corporate details can attach the wrong party's details, so the seller may show the buyer's company record, or the reverse. Each corporate party should always get the corporate record for its own side and position.

Right now GetRecord reads every BSINFO row and every BSCORP row for the file number. For each party whose BSTYPE is "C", it takes the first corporate row whose CORPORDER equals the party's BSORDER. Buyers and sellers number their rows separately, so buyer 1 and seller 1 both have order 1. Because both corporate rows sit in the same list, whichever comes first wins for both parties. The file number already scopes the lists, but order alone doesn't say which side a row belongs to. The corporate row also carries CORPFLAG, which mirrors BSFLAG ("B" or "S"). So I'll match on flag and order together. I'm not trying to repair this by sorting or by splitting the list per side, because the flag comparison is the direct key and it keeps the same FirstOrDefault shape. Non-corporate parties keep a null cCorpClass, and so does a corporate party with no row of the same flag and order. The summary comment and the inline note about file-number scoping need rewording to mention the flag.

The test should save a corporate buyer and a corporate seller, both at order 1, under one file number. Each gets a corporate row with its own CORPFLAG and a distinct name. Then it should assert that every returned party's cCorpClass name equals its own BSNAME. I should probably check how the save path sets CORPFLAG, so that stored rows really carry "B" or "S".